The static collection that gathers a folder and its descendants for export to .pst is named `fc`. In the other backup form the restore target URI is held in `str`. Neither name says what the field holds, so anyone reading the backup loops, the recursive collectors or the restore code has to trace every assignment to work out its role. Please give these fields descriptive names across the user backup, admin backup and restore code. Behaviour must not change. The goal is only that the code can be read and maintained without that guesswork.

In this file, each selected top-level folder gets a fresh ExchangeFolderInfoCollection assigned to the static field `fc`. MboxBackupSub then fills it, adding the folder once for every matching entry in folderList, and walks the descendants. The collection is then passed to BackupByDate when a date query applies, or to client.Backup otherwise. The admin code follows the same pattern through MboxAdminBackupSub, except that it adds folderInfo without any name check. The restore code keeps the destination URI in `str`: it defaults to the Drafts URI, is overwritten when a matching subfolder is found, and is passed to AppendMessage, CreateAppointment and CreateContact. The only problem is that the names are opaque. `fc` and `str` describe a type, not a purpose.

I'll rename `fc` to `backupFolders` and `str` to `targetFolderUri`. One option would be to turn them into locals or return values from the recursive helpers, which would be cleaner. That would change how MboxBackupSub and MboxAdminBackupSub communicate with their callers, though, and this is meant to be a pure rename. So the fields stay static and keep their reset-per-folder semantics. I'll also update the comments and the summary on MboxBackupSub that mention `fc` by name, so they don't go stale.

Every reference has to change together, or the build breaks. That means the field declarations, which I still need to locate in each class, plus both branches in this file and the admin form's two branches and collector. On the restore side it covers the default assignment, the subfolder matches, the nested search that deliberately has no break, and all the call sites. I also need to check that no other file, designer code or reflection-based access uses the old names. A plain search for `fc` is noisy, so a symbol-aware rename is the better tool. Nothing changes about existing quirks, such as duplicate folderList entries adding a folder more than once, or the deepest same-named folder winning as the restore target.

Since behaviour is meant to be identical, the test is a build followed by a regression run. A user backup of two folders should produce separate .pst files with no content carried over, both with and without a date range. A restore into an existing folder name should land there, and an unknown name should fall back to Drafts.